When a SAT sale is cancelled on a device whose serial differs from the current model's series, the cancellation path looks up the new model using the sale-sending data instead of the cancellation's own device serial. The new model should follow the device that performed the cancellation.

In the cancellation flow, the code compares the current Modelo_Notas_Fiscais.Serie with args.Sat_Fiscal.Sat_Canc.Sat.Identificacao.NumeroSerieSAT. When they differ, it calls Get_ModeloNF to pick the right model. The problem is that the call passes Sat_Envio's NumeroSerieSAT, not Sat_Canc's. So the condition is checked against one source and the lookup uses another. In a cancellation, the envio part is probably not the relevant data and may be empty or stale. The fix is to pass the cancellation's serial, the same value the condition already reads. That keeps the check and the lookup consistent and matches the device that actually cancelled.

A test should cover a cancellation on a device whose serial is not the model's series. That case goes through this branch. The test should check that the cancellation's access key is kept on the T027 event and that the series resolves to the cancelling device's serial.